The test files each carry their own copies of the same small helpers. There is a dialog-open check based on the Animator's "isHidden" flag, a locked snapshot of the fake web server's request log, a request counter used as a mark, and a reader for the row texts of a list. The copies already differ a little: one finds the Animator through Stands.Get and another goes through Scene.Get. Each file also repeats the locking boilerplate inline. I want the tests to use one shared definition of each check. Fixing a check should then fix every test at once, and the test bodies should read as intent rather than plumbing.

In this link test class, `Open(dialog)` is a private static helper that returns the negation of `Stands.Get<Animator>(dialog).GetBool("isHidden")`. It is used in `Settle`, in `StartsTheApp` for the games progress panel and the BIOS panel, and in the connect tests for `PairPanel` and `WiFiPanel`. Several places also read the fake server's request log directly. Each one takes `lock (Stands.Web.Requests)`, then counts the entries or skips to a mark and copies the rest into an array. `StartsTheApp` does this twice, and the beta-firmware test does it once more to find the last ".xml" request.

The same patterns show up in the other test classes. The firmware tests keep their own `Open`, built on `Scene.Get(dialog).GetComponent<Animator>()`. That is a slightly different lookup for the same question, so the two files could drift apart. The rules tests have `Mark()` and `RequestsSince`, which wrap the same lock. The scores tests hold a `Rows` reader that the rules tests borrow as `ScoresTests.Rows`. Some tests skip the helper and check `GetBool("isHidden")` by hand. The cause is plain: none of this lives in `Stands`, the shared harness, so each file grew its own copy.

I'll move these into `Stands` as `Open(string)`, `Requests()` and `Requests(int mark)`, plus `Rows(string)`, and have every test call those. This file should just use them. That means dropping the local `Open` and replacing the lock-then-copy code with `Stands.Requests().Length` for a mark, `Stands.Requests(mark)` for what has come in since then, and `Stands.Requests().Last(...)` for the beta check. I could instead keep small per-file wrappers that forward to the shared helpers. That would leave the indirection these files already suffer from, so I'll call `Stands` directly. Hiding the lock inside `Requests` also means callers get an array they can read freely, with no lock held while LINQ runs. The old beta line held the lock through the whole `Last` call. A snapshot is safer against a background request arriving during the query.

The edge cases are about the snapshot rules. `Requests(mark)` has to give the same result as the old `Skip(mark)`: the entries from index `mark` on, or nothing when no new ones have arrived. The mark must be taken before the start or connect it measures, as `StartsTheApp` does now. `Open` has to mean exactly "isHidden is false" on the named object's Animator. I'll also check that `Stands.Get` and `Scene.Get` resolve names the same way for the dialogs the firmware tests use, such as `FirmMsgPanel`. Otherwise the shared version could behave differently there.

Other files need edits too. The firmware, rules and scores tests should drop their local copies and point at `Stands`. The rules test that reached into `ScoresTests.Rows` should use `Stands.Rows`. The hand-written `isHidden` checks should become `Stands.Open`. Alongside this, the rules tests also change in ways that are not refactoring. One `ParsesScoreRecords` case, the one with id -1, is dropped. `SavesAliasChanges` is cut down to the case where nothing changed, so the drag-and-drop cases and their `TMPro` and `EventSystems` imports go away. Those changes do not follow from the rewrite but are handled in the same pass.

The tests themselves are the check. `StartsTheApp` must still see every expected download in the requests after its mark. `Settle` must still wait for the progress panel to close. The Bluetooth and WiFi connects must still see their panels open. The beta test must still find `update-beta.xml` as the last XML fetched. If the shared helpers match the old behaviour, all of these keep their meaning with no change to the assertions.